The PV-SOL code has almost no automated tests: only the economy model's save and load round trip is checked. The module calculator (efficiency, part-load values, part-load fill factor), the module plausibility checks and the saving and loading of a 2D roof with restricted areas are untested. A wrong formula or a lost field would go unnoticed until a user sees odd yields or a roof that loses its chimney. I want tests that pin down these results for a typical crystalline module and a simple roof, including the failure cases the module dialog relies on.

The existing test class for PV-SOL checks only that an economy model comes back unchanged after saving and loading. Three other areas are used directly by the module dialog and the roof editor: PVModuleCalculator, which works out efficiency and part-load values from STC data; PVModuleVerfication, which fills an error dictionary keyed by field name; and Roof2DPersistierung, which writes and reads a PolygonRoof2D. None of them has a test. I leave the production code alone and add tests in the same class, so the imports need System, System.Collections.Generic, System.Linq and the Products_PVModule namespace.

For the module I build one fixture: 1000 by 1650 mm, cell type 1, MPP 30.5 V and 8.2 A, Uoc 37.5 V, Isc 8.7 A, plus coefficients. A shared helper that returns a fresh instance keeps each case independent, because the calculator writes its results back into the module. The expected numbers come from the formulas I expect the calculator to use: efficiency as Umpp times Impp over area, scaled by 100000; part-load irradiance G2 of 300; Isc2 as 0.3 of Isc; Uoc2 scaled by ln(3000)/ln(10000); Impp2 keeping the STC ratio Impp/Isc. The part-load fill factor should be the STC fill factor times 1.05, the factor for a cell type without its own part-load constants; I should confirm in the cell-type data that type 1 really falls back to that value. I compare doubles with a precision argument rather than exact equality, except G2, which I expect to be set exactly to 300.

The failure path matters as much. With an MPP voltage of 70 V, far above Uoc, the calculator must report one error and leave Uoc2 null, so the dialog never shows invented part-load values. I reuse the still-empty error dictionary, so Assert.Single proves exactly one entry was added, not one per derived field.

For verification I mimic the dialog: compute part-load values, then run CheckModules. A valid module must yield no errors; otherwise the dialog would block good input. Setting MPP_Current to 9.5, above the 8.7 A short-circuit current, must produce exactly the key MPP_Current and no side-effect errors on other fields. I also check that the message names the upper limit. Since the message text is probably formatted with the current culture, I build the expected fragment with string.Format instead of a literal "8.7", so the test passes on a German machine with a comma decimal separator.

For the roof I set a roof pitch of 35°, add one restricted area named "Schornstein", marked blocked, with a single polygon point at (2.5, 3), save to a temp file and load into a fresh PolygonRoof2D. Both persistence objects get null as the second constructor argument; I need to check that it is optional for saving and loading. After loading I assert the pitch, the main roof polygon's X coordinates, which are probably the default polygon the PolygonRoof2D constructor sets up (0, 5, 15, 20), and that the single restricted area comes back with its name, blocked flag and point. The X values test that the default outline survives the round trip without duplication on load.

Edge cases I keep in mind: the temp file must be deleted even though the assertions come afterwards, which is why deletion happens before the assertions; and float comparisons are exact here because the values are exactly representable or passed through unchanged.